The bit-field property setters on the HEVC decoder configuration record and its NAL unit array entries can only turn bits on, never off. A field such as ProfileSpace, TierFlag, ProfileIdc, the constant-frame-rate, temporal-layer, temporal-id-nested and length-size fields, or the array completeness flag and NAL unit type, therefore ends up as an OR of its old and new values when it is assigned a second time, or assigned after parsing. Assigning a field should replace its value exactly and leave the neighbouring fields that share the same byte unchanged, so that rewritten boxes describe the stream correctly.

Each setter in this configuration class packs its field into a shared byte, either _profileSpaceIdcTear or _constFpsTempLayersAndLen, with a compound OR. The value is shifted into place and ORed into the byte, but the old bits of that field are never cleared. A new value only works when the field's bits are still zero. Writing ProfileIdc twice, or lowering NumTemporalLayers on a record that was parsed from a file, leaves a mix of the old and new bit patterns. The getters mask and shift correctly, so the fault is only in the write path. The NAL unit array class has the same pattern on _completenessAndUnitType, and I will fix both places together.

The fix for each setter is a read-modify-write. I mask out exactly the bits the field occupies, then OR in the new value, which is shifted to the right position and, except for ProfileSpace and array completeness, masked to the field's width first. The clear masks are the complements of the field positions. ProfileSpace uses 0x3F, TierFlag 0xDF, ProfileIdc 0xE0, ConstantFrameRate 0x3F, NumTemporalLayers 0xC7, TemporalIdNested 0xFB and LengthSizeMinusOne 0xFC. In the array class, completeness uses 0x7F and NalUnitType 0xC0. Splitting the fields into separate backing members would be more invasive, because parsing and serialisation probably read and write these bytes whole. Keeping the packed byte means only the setters change.

Some edge cases need care. ProfileSpace is shifted left by 6 but not masked to two bits first. Because the result is cast to byte, any higher bits fall off, so behaviour stays consistent with the old code. The same is true for the array completeness bit. In the NAL unit array byte, bit 6 is neither completeness nor unit type. The 0xC0 mask keeps it when NalUnitType is set, and the 0x7F mask keeps it when completeness is set, so a reserved bit read from a file survives. Other setters in this file, such as MinSpatialSegmentIdc, may use the same OR pattern and still need a look.

Tests should assign each field a high value and then a lower one, and check that the getter returns the lower value. They should also set every field in a shared byte and check that changing one field leaves the others intact. A parse-modify-serialise round trip would confirm the bytes are written out correctly.